When the player goes back to the intro scene after choosing a save slot, the ApplicationManager in that scene wakes again. It destroys itself as a duplicate, but first it wipes the chosen slot, the current level and the star total. Returning to the intro should leave the kept manager and the player's chosen slot and progress as they are.

Right now Awake calls CalculateDeviceSize. It then resets the statics CurrentSlot to NO_SLOT, CurrentLevel to 0 and StarsTotalForSlot to 0, and only after that does it run the singleton check. That check sees `current != null && current != this` and destroys the new object. Because the reset comes before the check, every duplicate woken by a later load of its scene still clears the shared state, even though the duplicate itself goes away. So the reset is tied to the wrong object. It belongs to the instance that becomes `current` and calls DontDestroyOnLoad, in the else branch.

Moving the three assignments there keeps the first-boot behaviour the same and makes duplicates harmless. The test should boot the scene, pick a slot, then boot the scene again. It should assert that `ApplicationManager.current` is still the same instance and that CurrentSlot is still the chosen slot, for example SLOT2. CalculateDeviceSize still runs for duplicates. Other managers that wake in that scene probably deserve the same look.